In the copy dialog that makes several copies of a drawing side by side and in rows, the labels "Distance X [mm]:" and "Distance Y [mm]:" do not fit in the space they are given. Their text is cut off, so users cannot read which field is the distance and which unit it takes. Both labels should show in full. The rest of the dialog should stay readable and in line: the number fields, the "Copy" choice group and the OK, Cancel and Help buttons should keep their order and even spacing, and nothing should overlap.

The "Copies" group box has two rows. Each row has a distance label, a decimal text box, a "Number" label and a numeric up-down. Today the distance labels sit at x 10 and are 90 wide, so they end at 100. The text boxes start at 104. A 90-pixel label is too narrow for "Distance X [mm]:" in the dialog font, so the end of the text is clipped. The cause is only the fixed width of those two labels. Nothing in the dialog's logic is involved.

I give both distance labels a width of 110, an extra 20 pixels. I do not want to push everything right by the full 20, so I close the gap between label and text box from 4 to 2. The text boxes move from 104 to 122, a shift of 18. Every control to the right moves by the same 18 pixels. The "Number X/Y" labels go from 172 to 190, which keeps their 8-pixel gap after the 60-wide text boxes. The up-downs go from 236 to 254 and now end at 308. The "Copies" group box grows from 300 to 318 wide, which keeps the 10-pixel margin it had on the right.

After that the rest of the form moves along, also by 18. The "Copy" group, with its radio buttons, goes from 316 to 334. That is again 8 pixels past the right edge of the first group box, and its own size of 130 by 104 stays as it is. OK, Cancel and Help move from x 454 to 472, still 8 pixels after the second group. Their y positions and their 80-by-24 size stay the same. The client width grows from 542 to 560, so the buttons keep an 8-pixel margin on the right. The client height of 120 does not change, because nothing moves down.

I considered two other fixes. One is to set AutoSize on the labels. The other is to rebuild the layout with a table layout panel. Both would cope with other fonts better. But every control in this form is placed by hand with fixed Location and Size values. A single flowing label inside that would still need the fixed neighbours moved by hand, so it gains little here. Shortening the text, for example by dropping "[mm]", would lose the unit, and the unit is the useful part. So I stay with the form's own style: a wider fixed label and a uniform shift of everything to its right.

Some edge cases remain. At a larger system font or DPI scale, 110 pixels may still be tight, and I cannot rule that out from the numbers alone. That needs a look on a scaled display. The 2-pixel gap between label and text box is small but should be enough, since the label text is right-padded by its trailing colon. FixedDialog border style means users cannot resize the form to get around clipping, so the client size has to be right.

No logic, tab order, names or ranges change. Minimum 1 and Maximum 1000 on the up-downs and the TabIndex values stay as they are. There is probably no automated layout test for this form. A check should open the dialog and confirm that both distance labels show their full text. It should also confirm that no control's bounds overlap its neighbour or cross the group box or form edge, and that the buttons still line up on the right with even margins.